RecurseChannel wraps its recursion in a try/catch that only rethrows the same exception. The block adds noise and nesting but does nothing. Remove it so the method reads plainly. Behaviour must stay the same: any error still reaches the caller, which logs it and returns null.

Right now RecurseChannel walks every child in channel.Channels and recurses into it. Then, if the channel has postings, it replaces postList with postList.Union(channel.Postings). Union returns a new collection, which is why postList is passed by ref. All of this sits inside a try whose catch(Exception) does a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the block has no effect. Dropping it leaves the stack trace and exception type the same. I'll keep the comment that says errors go to the caller, which logs and returns null, but move it to the top of the body. The Union comment stays.

The same pattern exists in the other RecurseChannel copies, and they get the same cleanup. I should still check the other RecurseChannel callers in the project for pass-through catches. A test should check two things. First, postings from nested channels are still collected. Second, an exception thrown from a deep channel still reaches the caller unchanged.